Two popup dialogs in App.Popup, the save-device dialog and the link-program dialog, each read Main_Control.g_Setting.profileData into a local during skin setup and then never use it. This dead code clutters setup, may draw unused-variable warnings, and misleads readers about profile dependencies. It should go without changing behavior.

The skin-loading routine in this dialog pulls xmlSkinSet and CurrentLangFolder from Main_Control.g_Setting and uses them to load the NORMAL, OVER and DOWN bitmaps for SAVE_DEVICE_DLG. It also assigns g_Setting.profileData to a local profileData. As far as I can tell, nothing in the routine reads that local, so it is dead. It suggests that the skin setup depends on profile state when it doesn't. The link-program dialog has the same pattern, so I'm dropping the local in both places rather than leaving them inconsistent.

The only risk is if reading profileData had a side effect, for example a property getter that loads or initialises something. That probably isn't the case, but I still need to check how profileData is defined before removing the read. I'll also search the rest of the method for any later use of the local. There's no new behavior to test. A build without the unused-variable warning, and both dialogs still rendering their skins, are enough to pin this down.